Registration data-access failures are logged as fatal, SQLite-type exceptions, even though these catch blocks trap any exception, not only database ones. This skews severity and category in logs and in error handling downstream. They should be reported as ordinary, common errors with a generic error type. The specific error codes should stay as they are.

In this registration data-access class, each catch block builds an InternalException through ExceptionHandler.Exception. It passes InternalExceptionType.FatalError and exceptionType: ExceptionType.SQLite, with ErrorCode.InserationDBError96. It then logs the exception and attaches it to operationResult before returning. The catch takes a bare Exception, so labelling every failure as a fatal SQLite error overstates both severity and source. The same pattern appears in the sibling registration classes: location, login, config, and the business-access layer that uses UnExpectedError. Those need the same treatment so that classification is consistent across the module.

I will switch both catch blocks here to InternalExceptionType.Common and ExceptionType.ERROR and keep ErrorCode.InserationDBError96 unchanged, so callers can still tell the failure site apart. I am deliberately not adding type-specific catches for SQLite exceptions. The goal is uniform, non-fatal reporting, not finer routing. Anything that branches on FatalError or ExceptionType.SQLite probably still needs a look, because these paths will no longer produce those values.

A test should force a failure in each method and check three things: the returned InternalException carries Common and ERROR, it still carries the original error code, and the method still returns operationResult without rethrowing.